When the player walks into an EnterTrigger zone before any orc has entered it, a null reference exception is thrown. The same happens when the player leaves such a zone. The player should be able to cross an empty trigger without errors. Orcs that are already tracked should still be alerted and lose their target as they do today.

EnterTrigger stores only the most recent orc to enter, in its `enemy` field. The field is assigned when a collider tagged "Enemy" that carries an OrcEnemyController comes in. On player entry the code calls GetComponent<OrcEnemyController>() on `enemy` to run SetDetected and SetTarget. On player exit it calls LoseTarget the same way. Neither path checks whether `enemy` was ever set, so a player who reaches the trigger first dereferences null. The existing comment already admits this.

The smallest fix is to guard both paths. On enter, I return early when `enemy` is null, because there is nothing to alert. On exit, I add `enemy != null` to the player condition. I am keeping the single-orc memory as it is and only updating the comment. Unity's overloaded null check also treats a destroyed orc as null, so the guard probably covers that case too. A test should have a player enter and exit an empty trigger with no exception, and confirm that an orc which entered first still gets SetDetected, SetTarget and LoseTarget.